When an image reports an exposure with a zero numerator, the frame rate stored for the dialog becomes a rational with a zero denominator. That value is invalid and can break later use. Such exposures should be skipped, the same as zero-denominator ones already are.

In MainForm, after `imageForm.GetExposure()`, the code stores the inverse of the exposure under the frame-rate key in `dialogContext`. It does this by building `new SRational(imgRes.Denominator, imgRes.Numerator)`. The only guard is `imgRes.Denominator != 0`. The comment says this is about avoiding a zero denominator after the swap, but that reasoning is backwards. After the swap it is the numerator that becomes the denominator. So an exposure of 0/1 passes the check and produces 1/0. A zero original denominator only yields a zero numerator, which is odd but not a divide-by-zero.

I'm requiring both parts to be nonzero rather than flipping the check to the numerator only. That way exposures with a zero denominator are still left out, as they are today, and a zero-numerator exposure is now left out too. The key stays absent and the reader falls back to its default. I'll correct the comment to match.

The export path in the other MainForm file has the same inversion with the same one-sided guard, so it needs the same two-sided check. A test should cover exposures of 0/1, 1/0 and 0/0, checking that the key is absent for each. It should also check that 1/30 still gives 30/1.